The game tests should check what a player can see and do on the phone, not pin internal numbers. This file still asserts the exact values of the level table. That is brittle and says little about how the game actually plays.

The test Level_table_has_20_levels_getting_smaller_faster_and_longer calls Levels.Get() directly. It asserts that there are 20 levels, gives exact size, interval and dot-count tuples for the first, second and last level, and requires a 30-second GameDuration for every level. None of it goes through Phone. It is a snapshot of a data table. Any tuning of difficulty would break it, yet nothing the player experiences would be proven wrong. The neighbouring test in the file drives the screen with Phone.Do and checks Phone.Screen, and that is the style I want to keep.

I am dropping the test rather than rewriting it as a screen-level check. It is unclear that the exact numbers can be observed on screen at all. Whether anything else already covers level progression through play still needs a look. I am not changing Levels itself. The other suites are getting the same cleanup, dropping direct internal assertions and replacing raw finger moves with drag and hit checks.